The private helper that loads a folder's images as the search source is called `searachSource2`, a misspelled name with an unexplained numeric suffix. This makes the code harder to read and search. It should have a clear, correctly spelled name, with behaviour unchanged.

Right now `searachSource2(string cDir)` loads the folder's images as the search source. Per its doc comment, it logs any failure and returns false instead of throwing. There are two call sites in this class, and in both `f.textBox1.Text` is set to `cDir` and then the helper's result is returned. The typo "searach" and the "2" suffix suggest a variant of something else, and that confuses a reader. I'm renaming it to `searchSource` and updating both call sites.

I'm choosing a plain rename over restructuring or merging the two near-identical callers so the change stays purely cosmetic. The method is private, so the compiler catches any reference I miss within this class, and nothing outside can bind to it. I still need to confirm that no other `searchSource` overload in the class would collide or change overload resolution. Any reflection or string use of the old name is unlikely but worth a quick grep. Tests only need to confirm that loading behaviour and the text box contents are unchanged.